The prisoner-selling and governor-charm code in the settlement routines uses local names that hide what they hold. The count of prisoners still to sell is called toSold, each prisoner stack in the loop is called troopRoster as if it were a whole roster, and the list of notables who have just become supporters of the player's clan is called suspName. These names make the logic hard to follow and easy to misread during review. Please give them names that say what they mean, without changing any behaviour, gold amounts or in-game messages.

The prison routine works out how many prisoners have to go. It subtracts from the total head count the larger of 90% of the party's prisoner limit and the number of heroes held. It then walks the non-hero stacks from the lowest tier up. A stack bigger than the remaining count is split: a new element with just that count goes on the sell roster and the loop stops. A smaller or equal stack is added whole and its size is taken off the remaining count. Gold is tier times number in both cases. The charm routine gathers the names of notables who switch to supporting the player's clan, then shows either a single-name message or a comma-joined one.

None of this is wrong. The trouble is the names. "toSold" reads like a past participle and hides that it is a running countdown. "troopRoster" names a single TroopRosterElement while prisonRoster and sellRoster really are rosters, so the reader mixes up the loop variable with the containers. "suspName" says nothing about why a name ends up in the list. I'll use toSell, troop and newSupporters. Each one states what the value means where it is used.

I'm keeping this to renames only. The code invites other cleanups too, such as replacing the manual string concatenation with string.Join or folding the two charm branches together. Doing that in the same change would mix behaviour-neutral edits with edits a reviewer has to check for meaning. I'll leave it out. The same style of renaming is being done in neighbouring classes in this pass, so the naming stays consistent across the mod.

I need to catch every use of each name. toSell appears in the guard, the split branch (element count and gold), the subtraction and the exit check. troop appears in the filter-and-sort loop header, the split element's character, the whole-stack add and both gold sums. newSupporters appears in both Add calls and the message block. The lambdas' own parameters, t and r, stay as they are. They are separate scopes, and troop doesn't clash with them. The comments already describe the behaviour in plain words and need no edits.

Edge cases are unaffected, because the expressions don't change. If toSell is zero or negative, nothing is sold. A split stack still ends the loop right away. The exit check is still less than or equal to zero, and the message texts "now supports our clan" and "now support our clan" stay word for word. Since these are locals, no saved data or field names are involved, so save compatibility isn't at stake.

A test should pin down the arithmetic before and after the renames. Take a limit of 100 with 120 non-hero prisoners: it should sell 30, lowest tiers first, split the last stack, and give gold equal to the sum of tier times count. Hero prisoners must never be sold. On the charm side, one new supporter should give the singular message, and several should give the comma-joined plural one. Building the project is the main check that no reference was missed.